The director plumbing in the total-station listener proxies, such as the idle-data and idle-angles listeners, uses names that say little about what they do. The callback wiring is hooked up by "memberRefTo_…" methods and torn down by "Swig_MethodOrigin_RemoveMethod". The static fields are called "swigGivenMethodOrigin", "callbackRef_memberFunction" and "memberRefToSignature_…". Each proxy should use one plain, consistent set of director connect/disconnect names, so that maintainers can read and compare the proxies side by side. Runtime behaviour must stay exactly the same: callback registration, dispatch, and cleanup on dispose.

Right now the constructor checks for a pending native exception and then calls memberRefTo_onIdleDataChanged. That method allocates a weak GCHandle to this and stores it in swigGCHandle. It then asks Swig_MethodOrigin_SearchHierarchy whether onIdleDataChanged is declared with the signature held in memberRefToSignature_onIdleDataChanged. If so, it takes the lock on swigGivenMethodOrigin and adds the native handle mapped to the GCHandle. In every case it then connects the native director with the static callbackRef_memberFunction delegate. Dispose calls Swig_MethodOrigin_RemoveMethod, which removes the entry under the same lock. The static SwigDirectorCallBackMethod looks up the native pointer and returns if there is no entry. Otherwise it casts the handle target and invokes onIdleDataChanged with a non-owning IdleDataChangedEventProxy.

None of this is broken, but the names hide what the code does. "Method origin" is really a map from native pointer to managed handle. "callbackRef_memberFunction" is the one delegate handed to native code. The connect step is named after a member reference rather than after what it connects. The idle-angles listener has the same shape under the same odd names. I want both to read as director connect/disconnect with an indexed delegate, type array and map: SwigDirectorConnect, SwigDirectorDisconnect, swigDelegate0, swigMethodTypes0 and swigMethodMap0, with the hierarchy check called SwigDerivedClassHasMethod.

The duplication between the listener proxies suggests pulling the lock, map and connect logic into a shared base or a generic helper. I am not doing that here. It would change the class shape, and it would risk the per-class static map and the rooted delegate, whose lifetime matters to native code. A straight rename keeps each proxy self-contained. The 0 suffix leaves room if a proxy ever gets a second director method. In the callback I will also shorten the locals to gch and target.

Behaviour has to stay identical at the edge cases. Disconnect must still run while swigCPtr holds the old handle, because that handle is the map key, so I keep the call in the same place and keep its comment. Add must still throw if the handle is already registered. If no override is found, the native side is still connected and callbacks find no entry and do nothing. The weak handle can have a collected target, so the null check before invoking has to stay. The Monitor.Enter pattern with lockTaken stays as is.

The hierarchy-search helper is defined elsewhere in this class, so its definition has to be renamed to SwigDerivedClassHasMethod as well, or the call will not resolve. I need to check that, and to apply the same renames to the idle-angles proxy and probably to the other director proxies in the wrapper namespace. I should also search for any remaining reference to the old names, including string-based ones. The delegate type SwigDelegateIIdleDataChangedListenerProxy_0 keeps its name.

A test should pin the behaviour, not the names. A subclass that overrides onIdleDataChanged gets the callback when native code raises it. A plain instance constructs and connects without error and ignores callbacks. After Dispose, a callback for the old pointer is a no-op and the map no longer holds the entry, so a new instance can reuse that pointer value without Add throwing. The same checks should pass for the idle-angles listener, and the whole wrapper project must still compile.